The game-over score display in GameController.OnGUI decides visibility by comparing displayLabel to a throwaway local that is always true. This is redundant and reads oddly. The check should read plainly, with the score label still showing exactly when displayLabel is true.

At the top of OnGUI I declare a local bool `flag = true`, and I use it once: in the "gameover" branch, where `displayLabel == flag` gates the GUI.Label that draws the score with customScoreLabel. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except a second name for the reader to trace. The fix is to test `displayLabel` directly and drop `flag`. I looked for a way to keep the local with a clearer name, but nothing else reads it, so removing it is simpler.

Behaviour should not change. The label appears only when the state is "gameover" and displayLabel is true. The game-over box and the pause-button logic stay as they are. A check should confirm that the score label draws on game over when displayLabel is true and does not draw when it is false. In the same pass I am also dropping the unused `anim` variable in PlayerControl, where the kick effect is instantiated but never referenced.